In the customizing settings view, the nested template class that builds the new-element color items is named `cjf`. That name says nothing about what the class does. It should get a descriptive name, like its sibling `CheckableItemTemplate`, so the item-creation code is easier to read and maintain.

Right now `CreateNewElementColorItem` builds a `cjf`, sets `parentValues` to an array holding `this`, and calls `LoadDataTemplate()`. `CreatePenaltySettingItem` does the same thing with `CheckableItemTemplate`, and also sets `root`, so the two lines sit side by side. One reads clearly and the other is opaque. The class is a `private sealed partial` nested type in `MinuteCustomizingSettingsView`. Its `parentValues` field is declared here and its `LoadDataTemplate` is in another file. I'll call it `ColorSwatchTemplate` because it makes the color items for new elements and it matches the `...Template` naming of its neighbour.

Both partial declarations have to be renamed together. If I only rename one, the compiler treats them as two separate types. The field would then end up on one type and the method on the other, and the build breaks. Since the type is private and nested, no outside callers depend on the name. I still need to search the view for any other reference to `cjf`, for example inside `LoadDataTemplate` itself. Behaviour doesn't change, so there is nothing new to test. A build, plus a quick check that the color list still renders its items, is enough.